The cost report save has three rough edges. A file named with an upper-case extension such as "REPORT.XPS" is silently not written. Setting the cartridge cost crashes when the print job has no printer, even though the getter already shows a 74.95 fallback for that case. Saving over an existing XPS file does not cleanly replace it. Users should get a fresh report whatever case they type for the extension, and no crash when no printer is set.

Today the save handler switches on Path.GetExtension(fileName) exactly as typed, so ".XPS" or ".Xps" falls through and, as the comment says, is silently ignored. I will lower-case the extension with ToLowerInvariant before the switch so that the existing lower-case cases match whatever the user typed. The switch stays as it is, and ".pdf" is still never offered by the filter. The UserCartridgeCost getter guards against a null PrinterUsed, but the setter dereferences PrintJob.PrinterUsed.Cartridge.Cost directly and throws when a binding writes the fallback value back. I will add a null check in the setter's condition so a job without a printer simply keeps nothing. It would not make sense to push the value into some placeholder, because there is no cartridge to hold it. The comment on the getter needs updating too, since it currently says the setter has no guard.

SaveDocumentAsXps opens the target with FileAccess.ReadWrite. On an existing file that probably opens the old package rather than replacing it. Deleting the file first gives a clean write, and File.Delete does not complain when the file is missing. One edge case: the folder setting is still remembered even when the save fails. Tests should cover an upper-case extension producing a file, setting the cost with a null printer not throwing, and saving twice to one path still giving a valid document.